The anti-ship turret controller's target-selection and firing code is hard to read. Its locals have meaningless numbered names like num2, num3, num7, num8, flag and item. The overdue-check time, the nearest-distance tracking, the "found a candidate" marker and the last-shot time all look alike. Anyone tuning turret targeting or the randomised shot delay has to work out what each variable holds before touching anything. I want these locals to carry names that say what they mean, with no change at all to how turrets pick targets, sync them over the network, or time their shots.

Right now the turret's update works out how late it is for its next check as num2. If that is at least sCheckInterval, it re-randomises mNextCheckTime instead of catching up. When the ship is controlling itself, it walks the enemy team's ships and keeps the nearest one that is alive, inside mRange and aimable by TestAim. Along the way it tracks item, flag, num3, num4 and num7. Further down, num8 receives the ship's last secondary shot time from sTurretsLastShotTime. The logic is fine, but every one of those names hides its role, and the comments have to explain them ("flag marks the first valid candidate so that num3…").

The fix is purely a rename. The new names are: overdueTime for the lateness, nearestShip, targetFound and nearestDistance for the running best candidate, distance for the per-ship distance, angleToTurn for TestAim's out parameter, enemyShipsCount for the loop bound, and lastShotTime for the dictionary lookup. The comment about the first-candidate marker gets updated to use the new names so it still reads correctly. The same kind of renaming is going on in sibling classes such as the FX instantiators, the interceptor route and Ship, so this file should follow suit.

I am deliberately not restructuring anything. For example, I won't seed nearestDistance with a large value to drop the targetFound flag, turn the loop into a query, or pull the candidate search into a helper. Any of those would change behaviour subtly, and they mix a readability pass with logic edits. All comparisons stay exactly as they are: strict less-than against mRange and nearestDistance, greater-or-equal against zero and sCheckInterval, and strictly greater than mNextRandomDelay. The call order also stays the same: the network notification through OnAntiShipTurretChangedTarget is sent only when the target differs and MustSendData is true, and it happens before mCurrentTarget is assigned.

For edge cases, the first-candidate logic must still accept the first valid ship regardless of distance, and ties must keep the earlier ship because the comparison is strict. Dead ships and ships that fail TestAim must still be skipped. angleToTurn is written by TestAim but not read in this loop, and that stays as it is. If the lookup in sTurretsLastShotTime misses, the turret still fires at once through the short-circuit on TryGetValue.

Nothing outside this method should need to change, since every renamed identifier is a local. I should still grep to make sure none of the new names collides with a field or an outer local in the same scope; angleToTurn and distance are the likeliest clashes. The comments above the re-randomise branch and the shot-delay check read the same after the rename and need no edits.

For tests, the behaviour to pin is nearest-valid-target selection. Ships out of range, ships that are Dead and ships failing aim are ignored. Ties keep the first ship found. The network call fires only on an actual target change, and only for ships that send data. The re-randomise branch triggers once lateness reaches sCheckInterval. The shot gate fires immediately when no prior shot is recorded, and otherwise waits out mNextRandomDelay. If such tests give identical results before and after the rename, that confirms it is behaviour-neutral.